Holding Escape (the Android back key) steps back through several scenes instead of one, and on the menu level it quits right away. Pressing or holding Escape should go back exactly one scene per press, and should quit only when pressed on the menu.

Each scene's Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so while Escape stays down, Application.LoadLevel(Application.loadedLevel - 1) can run on several frames in a row. A single long press can walk back several levels, and it probably ends with the quit handler firing as well. The fix is to make each scene react only on the frame the key goes down, which means switching to Input.GetKeyDown. I prefer this over adding a flag or a cooldown per scene, because GetKeyDown already means "once per press". The stale comments that describe the held-key behaviour need rewriting, and the quit handler needs the same switch.

The existing test only taps Escape. I'll extend it so that, at each level from 1 to 6, Escape is held for three frames at 1/60 s using Player.Key. It must land on exactly level - 1 and must not set Application.quitRequested. A plain press on the menu must still quit.